GetSysOptionValuesByKeys returns column names that depend on the product type: ItemKey/ItemValue for EasyCall and FFLV_KEY1/FFLV_VALUE otherwise. Downstream code cannot read the dictionary entries the same way in both cases. Both product types should return the same key and value shape.

Right now GetSysOptionValuesByKeys picks one of two SQL strings based on whether _MiddleWareArgs.Product.ProductType is EasyCall. One reads ItemKey and ItemValue from UM.SysOption. The other reads FFLV_KEY1 and FFLV_VALUE from TB_FRM_FAC_LookUpValue. The result rows take their column names from those tables, so whatever maps rows into the Dictionary<string, string> would have to know which product is running. Mapping by name can't work for both at once, which is probably why one of the two paths comes back empty or fails.

I could branch the mapping code on product type as well, but that splits the knowledge across two places. Aliasing both queries to [Key] and [Value] in the SQL keeps the difference inside the string selection, and the mapping stays product-neutral. The mapping code further down still needs a look to confirm it reads Key and Value. A test should run both product types and check that the same keys come back with their values filled in.